Several test classes copy the same helpers. Each keeps its own loop over `Customer.UnlockedCustomers` to find an NPC by id, or its own shortcut for `OppsMod.Instance.Engine`. Others write the full chain inline each time. The copies drift and make new tests wordier than they need to be. I want one shared place in the test harness for "the running engine" and "the unlocked customer NPC with this id", and every test class should use it. Test behaviour must not change.

Right now the weapon tests have a private `Npc(string id)` that walks `Customer.UnlockedCustomers` and returns the matching `c.NPC`, or null. They also reach for `OppsMod.Instance.Engine.State` directly. The robbery tests carry an identical `Npc` plus a private `Engine` property. The police tests have the same `Engine` property. The customer and co-op tests spell out `OppsMod.Instance.Engine` inline, and one customer test loops over unlocked customers by hand. It is all the same lookup, written five different ways.

The `Game` class is already the harness every test builds on, so I'm putting both helpers there as statics. `Game.Engine` returns `OppsMod.Instance.Engine`. `Game.Npc(id)` keeps the exact loop and the null-when-missing result. I considered a shared base class for the tests, but `Game` already pulls in MelonLoader and the host. Helpers on it read naturally next to `game.Run`. Making them static means they don't depend on a particular `Game` instance, which matches the static singletons underneath them.

In this file, I remove the private `Npc` and the `Il2CppScheduleOne.Economy` using. Then I route the NPC and engine lookups through `Game`. The `Il2CppScheduleOne.NPCs` using stays, because the test still declares an `NPC` local. In the customer test that loops by hand, I'll replace the loop with `Game.Npc("c1").GetComponent<Customer>()`. That assumes the NPC carries its Customer component, which is probably true given `c.NPC` comes from a Customer, but it's worth confirming. No new tests are needed. The existing assertions on ranks, cash and weapon IDs should pass unchanged, and that shows the refactor kept behaviour.